When statewise PF and ESIC details are enabled, the State dropdown on this form is filled only from the organisation form's branch info grid. If the organisation form is showing its sub-branch details grid instead, the dropdown comes up missing states or empty. The states should be taken from whichever branch grid the organisation form is actually displaying.

Right now, when blnUseStatewisePFandESICDetails is True, the code loops over frmOrganisationIndex.sprBranchInfo_Sheet1 from row 0 to NonEmptyRowCount - 1. It adds the text of column 3 to cboState whenever the trimmed value is not blank. The organisation form can display either sprBranchInfo or a sub-branch grid, sprSubBranchDetails. When the sub-branch grid is the one in use, the state data lives there, so reading the other sheet gives the wrong list or none at all.

I'll choose the sheet by checking sprBranchInfo.Visible. If it is visible I use sprBranchInfo_Sheet1, and otherwise sprSubBranchDetails_Sheet1. Then the existing loop runs once against that sheet instead of being duplicated. This assumes the state is also in column 3 of the sub-branch sheet, which I still need to check against that grid's layout. IIf returns Object, so under Option Strict it may need a cast. Duplicate states are not filtered now and still won't be. A test should open the organisation form with each grid showing and check that cboState lists the non-blank column-3 values from that grid.